The self-test already calls a building-list scroll check in a short 900×560 window, but that check does not exist yet. It should confirm that the open building list, laid out for that size, stays open and can still scroll to its last entry. Otherwise entries may be cut off unnoticed.

The size sequence already calls `AtSize(900, 560, 1f, () => CheckBuildingListScroll(hud))`, so the method it names has to be written. It should force a HUD refresh and wait a few frames so the layout reflects the new screen size. Then it finds the dialog carrying `MenusClearKnownDialog` in `hud.DialogLayerForTest` and takes the `ScrollView` with class "dialog-body". The first check is that this body exists, which means the list stayed open across the resize. If the body is missing or has no children, I stop, because there is nothing to scroll to.

Next I take the last child of the content container, scroll it into view and wait two frames. Then I check that the viewport's worldBound overlaps the entry's worldBound. Both rects and the screen size go into the message so a failure is easy to read. Overlap is enough: a partly visible entry proves the list can reach it. I finish by resetting `scrollOffset` to zero so later size steps start from the top.